The SFC symbolic-element validator still lives in the old ZalveLia.ZalveLia5 namespace and imports ZalveLia5 authoring and globalization types. The rest of the control code now uses ZalveLia.ObviFen, so this file must follow along, or it and its callers won't build together.

Right now the validator for SFC steps and transitions declares itself in ZalveLia.ZalveLia5.Control.Imperative.Sfc. It pulls in ZalveLia.ZalveLia5.Core.Authoring and ZalveLia.ZalveLia5.Globalization, and aliases Validation to the ZalveLia5 globalization type. The neighbouring validators, such as the action validator in the same Sfc namespace and the defined-word validator, are moving to ZalveLia.ObviFen. So this file has to move with them, or the types it shares with them won't resolve consistently. The fix is to retarget the namespace, the imports and the Validation alias to ObviFen rather than add shims or type aliases. I'm also dropping the Acf.Core.Primitives and Primitives.Modifier imports, which this file probably no longer needs. I still need to confirm that nothing in the body depends on them.

The summary comment still mentions ZalveLia5. That's documentation only and doesn't affect the build. The remaining references to ZalveLia5, and the callers of this validator in other files, still need a check. A build of the project is the real test. It should show this validator resolving Validation messages from ObviFen.Globalization and still validating SFC steps and transitions as before.